When a query string has invalid syntax, parsing it into an OQuery fails without anyone noticing. The static parse path returns a partly filled or empty query, and the instance LoadFrom(string) gives no sign of failure. Callers need to learn that the query was malformed so they do not quietly run the wrong query.

ParsePrivate(query, ref list) already reports success or failure through its return value, but nothing reads it. The static parse method builds TempList, passes it to oq.LoadFrom(TempList), inserts the default Level.All and returns the result whatever happened. LoadFrom(string) is void and drops the result too. A malformed query therefore yields an object that looks valid, and that is the cause.

I handle the two entry points differently. The static method makes a new object and returns it, so the only way it can report bad syntax is to throw. A FormatException fits, and I throw it before LoadFrom or InsertDefaultLevel runs. LoadFrom(string) works on an existing instance, so I change it to return ParsePrivate's bool and let the caller decide. Going from void to bool should not break callers that ignore the result, but they still need a look to see if they should check it. Tests should cover three things: the static method throws on malformed input, it still gives a valid query on good input, and LoadFrom returns false and true in the same two cases.